Registering an athlete in an academy overwrites the birth date they entered with today's date and never records when they were registered. Separately, listing an academy that has no athletes returns one empty entry instead of an empty list, which can break screens and callers. Both should behave correctly.

When an AtletaAcademia is added, the repository sets the user id and Ativo, then assigns DateTime.Now to obj.Atleta.DataNasc before setting the activation and inactivation dates. That replaces the birth date from the form, and the registration date, DataCad, stays unset. The intent is clearly to stamp the registration moment, so I point that assignment at DataCad and leave DataNasc alone. The listing by academy filters on AcademiaId, includes Atleta.Usuario and orders by athlete name, then calls ToList().DefaultIfEmpty(). For an academy with no athletes this yields a sequence holding a single null, so any caller that reads Atleta or Nome on each item probably fails. I drop DefaultIfEmpty and return the plain list. Callers that relied on getting one element still need a look.

A test should add an athlete with a fixed birth date, such as 1990-05-17, then read it back. The birth date must be unchanged and DataCad must be today. It should also list an academy with no athletes and expect an empty result.